Before its items can be read or written, the weekly calendar data needs the calendar settings, which give the type, and the first analog input, which bounds the item values. Right now, whoever builds it has to read these separately, each with its own retries. The wanted outcome is a weekly calendar object, built from the device, that reads these itself and reports a device that does not answer the same way the other settings dialogs do.

CalendarData_Week keeps a device field and iTotalIndexCount, but it has no constructor that loads the constants its read() and write() depend on. Those are the calendar settings, which choose the calendar type, and the first analog input, which bounds the item values. The other constants classes, such as ControlParam_Constants, Acquire_Constants and the inputs and outputs constants, are all getting constructors that read through the shared ConstantsReading helper. That helper tries a read once more if the device does not respond, then throws Exception_DeviceNotRespond. I give CalendarData_Week a constructor that takes the device, stores it, and reads settings and activeInput with ConstantsReading.Read. I do not add a Run progress window here, because the calendar object is probably built inside a flow that already controls auto refresh.

The item count read keeps its hand-written two-attempt pattern. The device method now takes iTotalIndexCount by ref rather than out, so I update both calls to match. Whether settings and activeInput are declared fields with initial values still needs a look. A test should check that the constructor throws Exception_DeviceNotRespond only after two reads in a row fail, and that a single failed read followed by a success still fills the data.